The Tutorial class tracks whether its third and fifth steps have already run using two flags, m_stepForUsed and m_stepForUsedtwo. Neither name says which step it guards, which makes the step logic hard to follow. The flags need names that make each one's purpose obvious.

In Tutorial, StepThree checks m_stepForUsedtwo. If it is false, StepThree hides m_Setp[1], shows m_Setp[2], re-enables the Collider2D and sets the flag. StepFive does the same with m_stepForUsed, moving from m_Setp[3] to m_Setp[4]. So "two" actually belongs to step three and the plain one to step five. That mismatch is exactly what confuses a reader. I'll rename them m_StepThreeDone and m_StepFiveDone. This ties each flag to the method it guards and matches the m_ PascalCase style of m_Setp and m_LinePoint. It is part of a wider naming cleanup across the project.

Both fields are private and plain bools with no serialization attribute, so nothing outside this class should refer to them. Unity probably holds no saved inspector data for them, but that is worth a quick check. Behaviour must not change. Each step still runs once and keeps the same object toggling. A play-through of the tutorial should confirm that calling StepThree or StepFive twice only has an effect the first time.